In the test helpers, the steps for filling in the recipient and clicking send on an already-open Viewer are copied by hand into several tests. Any test that opens the Viewer some other way should be able to reuse the existing send flow. That keeps the tests short and keeps the send steps defined in one place.

Right now Send(BarContainer, string) fires btnSendToday_Click, opens a Viewer, sets txtTo, clicks btnSend and returns the viewer. At least two tests already hold a Viewer of their own. One checks the browser's Text first, and another stops the SMTP server before sending. Those tests repeat the txtTo-and-btnSend pair inline, because the helper ties opening and sending together.

I'll split the helper. A Send(Viewer, string) overload does the fill-and-click and returns the same viewer, and the BarContainer version opens the Viewer and hands it to that overload. Callers of the BarContainer overload get the same steps as before, so they need no change. The two inline copies become calls to the new overload. Returning the viewer keeps chaining consistent with the existing helper, though those tests ignore the result. Because the logic is the same, the tests' current assertions still pin the behaviour. Those are the empty message list with a disposed viewer, and two messages with the viewer still open after the server stops.